Some local variable names in the FormItemArray code read poorly. Clone() calls its copy `obj`, and the unique-collection duplicate check uses `index1` right next to a parameter named `index`, so it is easy to mix the two up. Rename them to say what they hold, keeping behaviour exactly the same.

Clone() builds a new FormItemArray sized to m_count and copies m_count elements of m_array into it. It then sets the new array's m_count and m_version and returns it. The local holding the copy is called `obj`, which says nothing about its role. The nested CheckUnique(index, value) gets the position of an existing equal element from IndexOf. It throws NotSupportedException when that position is non-negative and differs from `index`. Calling that result `index1` next to the parameter `index` invites misreading the condition. I'll rename them to `clone` and `existingIndex`.

This is purely cosmetic. The copy range, the fields carried over, the comparison and the exception message all stay the same. Both names are method-local, so nothing outside these methods is affected. Existing tests should still pass as they are. At most, tests should confirm that Clone keeps count and version, and that inserting a duplicate into a unique collection at a different index still throws.